The results-export base class is hard to read because some of its names are misleading. The EPPlus worksheet property is called Zeet, and its write helper InzertData differs from the other backend's InsertData by one letter. Loop and local names such as list and elements do not describe what they hold. There are also leftover no-op calls, such as a doubled Convert.ToDouble and a ToString on values that are already strings. These names should be clear and the clutter removed. Export behaviour must stay exactly the same, so the rest of the reporting code keeps working.

ResultBase takes an untyped target in its constructor and chooses a backend by the target's runtime type. It sets exactly one of Sheet, Zeet or Table, and if the type matches none of them, every write does nothing. The EPPlus branch is reached through the public property Zeet and the public method InzertData. InzertData writes Zeet.Cells[row, col].Value and then calls UpdateMosts, mirroring InsertData for the other spreadsheet backend. The names are the whole problem. Zeet says nothing about what it holds, and having InsertData next to InzertData invites someone to call the wrong one and write to the wrong backend without noticing. I want Worksheet, which matches the EPPlus type ExcelWorksheet, and InsertWorksheetData, which states which backend it targets while keeping the pair visibly parallel.

I considered merging the two insert methods into one that branches on which backend is set. That would change call semantics and risk writing to Sheet when the caller meant the worksheet, so it is out of scope. This is a pure rename. The constructor comment, the XML doc on the property ("For Epplus" becomes a real sentence), and the summary on InsertData that names the other write path all need updating to match.

Apart from the constructor and InzertData itself, every use of Zeet is in the cell-writing methods, the style-applying method, and the do/while that walks columns until it finds an empty cell. Each one becomes Worksheet. Because both members are public, I still need to search the rest of the project for callers of Zeet or InzertData, probably in derived result classes, and update them too. Otherwise the build breaks. Any reflection or string-based lookup of these names would fail only at runtime, so that search also needs to cover string literals.

While I'm in the file I'll tidy locals in the sort-info lookup. The loop variable over "d2p1:Key" elements is named list but holds one key element, so it becomes keyElement. The indexed item from xmlDataElements is named elements but is a single element, so it becomes xmlDataElement. ElementAt on a Select of x.Value already yields a string, so the trailing ToString adds nothing. Removing it does not change the exception path: a missing entry still throws from ElementAt and is still caught, leaving sorting empty and grouping enabled. In the sort helpers, Convert.ToDouble(Convert.ToDouble(x.MeasurementTime)) is a double conversion that does nothing; a single call gives the same key. I'll leave the OrderBy-then-OrderBy pattern alone, where the later key becomes primary, because changing it would alter output order.

Edge cases: none of these edits touches control flow, comparisons or formatting. The Double.TryParse checks, the NaN string comparison, the 'E' check before applying a decimal format, and the Int64 fallback stay as they are. The same kind of renaming is happening in sibling reporting classes. That includes the cuvette table header locals, the rowName variable, and the transformation list, whose old name claimed "logarithmic" when it meant linear. Those changes sit alongside this one but do not depend on it.

For tests, I'd pin down behaviour that must not move. Writing a numeric string to an ExcelWorksheet target stores a double, or an Int64 where that path applies, and applies the decimal number format. A non-numeric string is stored as text. The bounding box from UpdateMosts grows as before. A target of an unsupported type still leaves all three backends null and ignores writes. Sorting by measurement time ascending and descending returns the same order as before.